When mixing is turned off for a step, the simulation still builds a mix instruction for every target well, even though there is no mix configuration. This is wrong. The simulated sequence should leave out mixing entirely when it is disabled, so it matches what the pipette actually does.

In the per-target loop, the factory adds a move instruction to the target and looks up leveling by matching column and row. It then always adds a MixInstruction with that leveling, the mix configuration and true. The comment already says FirstOrDefault may hand null leveling to the mix instruction. What it doesn't account for is mix itself being null when mixing is off. So each target gets a mix step with no configuration behind it. That is probably what causes bogus mixing in the simulation, or a null dereference further down.

The fix I'll go with is to skip the instruction whenever mix is null, right where it is created. Changing MixInstruction to tolerate a null config would still leave a meaningless step in the sequence. The leveling lookup can stay where it is, and null leveling keeps its current behaviour. Other places that assume one mix per target, like step counts or tip-volume aggregation, need a look. A test should build a sequence with mixing off and check it has no MixInstruction. It should also confirm that the move and ModeA tip-eject instructions are still there for each target.